Two gameplay flows need guarding. Pressing the device back key during a game should only pause it, never ask the app to quit. After failing a level, "replay" on the score screen should return to level select, and that level should still be playable again.

The job tests already cover pausing with Player.Back() and checking STATE.PAUSE and a zero timeScale. They do not check whether the same back press also reached MainMenu and requested a quit. That probably depends on update order: if the basket's back handling runs first and sets PAUSE, MainMenu may then treat the same key as "back from pause/menu". The scene setup now runs MainMenu before the default order. So in the pause test I assert Engine.QuitRequested stays false right after Back(), before tapping exitbut.

For the level flow, the test with five levels unlocked plays level 5 and ends without shooting, so that round should count as failed. It then taps replaybut on GUIScore and expects STATE.LEVELS. Next it taps backbut on GUILevels and plays level 5 again, and only then scores the five shots. This pins down that a failed replay returns to the level list and leaves the game in a state where the same level starts cleanly again.